Several local variables in the domain-handling web service code have names that misdescribe what they hold. Examples are a domain-existence count called actSubscriptionCount, SQL query strings called GetDate, and a SharePoint config object called globality. These leftover names make the code confusing to read and review, and they invite mistakes when someone copies a block elsewhere. I want the names to say what each variable actually holds. Behavior, queries and error messages must stay exactly as they are.

In this file, the block that checks whether a domain already exists reads a count into actSubscriptionCount. The value is then compared to zero, and a non-zero value throws "domain ... already exists!". The name points to subscriptions, but the reader error message says "error reading domain count", so the name is wrong. Two other methods hold their SELECT statements in a variable called GetDate. One selects CUSTDOMAINID by DOMAINNAME and the other selects Status by CUSTDOMAINID, and neither has anything to do with dates. The SharePoint credential setup pulls Common.GlobalConfig.Instance.ConfigData into a variable named globality, which is an unclear name for a config object.

I will rename them to domainCount, query and config. These are plain local renames, so every use sits in the same method and has to change along with the declaration. In the count check that means the comparison. In the two queries it means the SqlCommand constructor argument. In the SharePoint setup it means the three NetworkCredential arguments. I am only renaming, not restructuring. For example, I am not pulling the readers into using blocks. That keeps this change easy to verify, and any behavioral cleanup can be done separately. Related files get the same treatment with similar misleading names, such as requeststring, test and cellSpace.

The risk here is a missed usage, and the compiler will catch that. I still need to check that none of the new names clash with an existing local or field in the same scope, especially query and config. Existing tests should pass unchanged. If any test exists, it should confirm that a duplicate domain still throws InvalidOperationException and that the status and ID lookups return the same values as before.